The V4 order editor still checks that a selected write-off user has an open personal session through the personal sessions service. That check is moving to the users service. The V4 editor needs to use the new entry point so that it keeps compiling. The same validation and error messages must still apply to removal write-offs.

Right now the V4 editor's removal/write-off validation calls ServiceFactory.Instance.PersonalSessions.Has(user) in two places. The first is where a removal type allows only the SelectedUser write-off type. The second is the general SelectedUser branch, which always needs an open personal session. The question "does this user have an open personal session" now lives on the users service as Users.HasPersonalSession. The V5 editor and both data projection layers are switching to it as well, so V4 has to follow, or it breaks once the old accessor goes away.

I'll do a plain one-for-one replacement at both call sites. The null-user guard, the ConstraintViolationException text and the branch structure stay as they are. I'm not adding a local helper or caching the result, because the other callers call the service directly. A test should cover both paths: a user with no open session must still get "doesn't have open personal session", and a user with one must pass. It's also worth grepping for any other remaining PersonalSessions.Has callers.